The expansion toggle on the create-game screen still uses old screen identifiers. Its info popup is attached as EScreen.ExpansionInfo with EScreen.NullScreen as the source. Its analytics event names EScreen.CreateGameScreen. These need to use the project's current screen names so the popup opens correctly and the screen-view events name the expansion selection screen.

When `CreateGameExpansion` has no `m_ParentScreen2` and the toggle is turned on, it does two things. It logs a screen display through `AmplitudeManager` with `EScreen.CreateGameScreen` as the screen. Then it attaches the expansion info popup using `EScreen.ExpansionInfo` with `EScreen.NullScreen` as the source. The popup and related screens now use different names. `ExpansionInfoPopup` removes screens using `EScreen.ExpansionSelectionScreen` rather than `CreateGameScreen`. It also logs its own tutorial answers against `EScreen.ExpansionInformationPopup`. So this file has to match: the display event uses `ExpansionSelectionScreen`, and the attach uses `ExpansionInformationPopup` with `EScreen.None` as the "from" screen. Probably the old names no longer exist in the current `EScreen` set, though that still needs a look.

The file refers to `ScreenManager` unqualified. `ExpansionInfoPopup` calls it as `allalor.screenmanager.ScreenManager`, and `ShopScreen` imports `allalor.screenmanager`. So I add the same using here rather than fully qualifying each call. I am only renaming identifiers, not changing the branch or the popup payload (`ExpansionInfoPopupInfos` with `Expansion`). A check should confirm that turning the toggle on without a parent screen opens the popup and logs the event under the expansion selection screen.